The mail content width of 201 characters is hard-coded in several places: the serializer, the deserializer's buffer, and the size check in a related class. If one copy changes without the others, the wire format and the validation can drift apart quietly. The width should be defined once and shared by all of these.

Right now Serialize writes content through MailBasicTypes.SerializeString with a literal 201. Deserialize allocates a literal Char[201] buffer, where the comment says one slot is for the string terminator. A sibling class rejects a size above 201 - 1. All three must agree, or a round trip breaks or valid input gets refused, and nothing ties them together. I'll add a named constant on MailBasicTypes, ICALL_MAILCONTENT_LENGTH, next to SerializeString and changeToString, and use it at all three sites. A local constant in each class would just bring the duplication back.

The value stays 201, so the bytes on the wire and the accepted range of 0..200 do not change. The nearby comments still say "201". They can stay as they are, but they must be kept in line with the constant. A test should round-trip a 200-character content string through Serialize and Deserialize, and check that a size of 201 still throws InvalidDataException.